Purchase analytics send GameAnalytics the wrong revenue. The business event gets the price rounded to whole dollars, so a 0.99 purchase is logged as 1 and a 0.49 purchase as 0. GameAnalytics expects the amount in cents, so revenue reports are wrong and cheap items vanish. It should get 99 for a 0.99 purchase.

Right now InAppSuccessAnalytics rounds price to a whole number once, into iprice. It uses that same value for the server's "Revenue" field and for GameAnalytics.NewBusinessEvent. The comment says this is intended for both sends. GameAnalytics takes its amount in cents, though, so passing iprice loses precision and is scaled wrong. I fix only the GameAnalytics call: it gets Mathf.Round(price * 100) cast to int. I round rather than truncate because a float like 0.99 times 100 may land just under 99. The server keeps receiving iprice, since its contract is whole units, and I'm not changing that. Both comments need updating to say the two sends now differ.

The store test that looks for "GameAnalytics: business USD 1" has to expect "USD 99 " for the 0.99 product. The trailing space pins the exact amount, so a longer number such as 990 can't match.